Two faults in the document register form. After a save, the cleared form can still show a category, folder or document type, so the next record silently inherits them instead of asking for a category. When editing a record, rebinding the lookups wipes the rest of the loaded record, so a second save of the edit stores the wrong values. Both should stop.

The reset routine sets cmbCat, cmbFolderNr and cmbDocumentType to SelectedIndex -1 once each. Under Mono, the first -1 on a data-bound combo moves the selection onto its first item, so the form keeps a category, folder and type. The next record then passes validation with those stale values. The simplest fix is to assign -1 twice per combo in a chained assignment, with a comment explaining why, because the second assignment does clear it. A test should save one record, fill in a second record with no category, save again, and expect exactly "Could not save the document. Select a category." with all three combos at -1.

The second fault is in the block that rebinds the lookups and reselects category, folder and type via SelectComboItemByColumn. In EditRecord mode that rebinding drops the rest of the edited record's fields. So after the reselection and before LoadFolderDocuments, I reload the saved record with LoadRecordIntoForm, only when CurrentMode is EditRecord. A test should edit an electronic record in a second collection, save it, check that it stays as saved, and save it again. The existing edit-twice test probably needs to recheck the date before its second save.